Several NDS-based design checks in the North American single-member design code give wrong numbers. The adjusted negative bending stress used in the beam stability calculation applies the wet-service factor meant for modulus of elasticity instead of the one meant for bending. The ply-to-ply connection capacity and the fastener lateral design value pass the member slope in the wrong angle unit. The Z3 yield-mode expression for the initial lateral design value leaves a term out of its square root. Each of these should follow the NDS formulas so that reported capacities can be trusted.

In the stability calculation, fbstar is built from properties.FbNegative times the load duration factor, the service condition factors, the size factor and CiFb. One of those service factors is CmE, the wet-service factor for modulus of elasticity. Fb* is a bending stress, so it takes the bending wet-service factor, CmFb. Where CmE and CmFb differ, using CmE gives the wrong Fb*. The E-related term is handled separately through fbe/ree, so CmE should not appear in fbstar. I am changing only that one factor and leaving the other multipliers as they are.

Both CreatePlyToPlySolution and the method that computes the adjusted lateral value with CD, Ctn and the other adjustment factors call CalculateInitialLateralDesignValue with payload.Slope in radians. The yield-mode calculation probably uses the slope as a load-to-grain angle, and a Hankinson-type formula would expect degrees. I should confirm this in CalculateInitialLateralDesignValue before relying on it. If it does expect degrees, I could convert inside that method instead, but both callers need the same unit, and passing degrees at the call sites keeps the method's contract unchanged. I still need to check whether any other caller passes radians.

In CalculateInitialLateralDesignValueZ3, the square root currently holds 4 + 6·Fb·D²/(3·L²). The code leaves Fe out of the denominator. Dividing by Fe makes the ratio dimensionless, so it no longer gives a stress-dimensioned number added to 4. The outer expression, (−1 + sqrt)·D·L·Fe/(3·Rd), is already correct and stays the same.

Tests should pin down each fix separately. For Fb*, use a wet-service case where CmE differs from CmFb and check the result against a hand calculation. For the slope, use a nonzero slope and compare the lateral value with the degree-based result, plus a zero slope, which reads the same in either unit. For Z3, check known Fb, Fe, L, D and Rd inputs against the NDS formula evaluated by hand.